There is no test covering what happens when someone registers with a user name that already exists. We want coverage showing that the second registration on NewUser.aspx is refused and not reported as a successful account creation, so regressions in that path get caught.

The login tests cover registration and logging in, but nothing exercises a collision on the user name. I want a test that registers a fresh user with Browser.Register, then goes back to NewUser.aspx and submits the form again with that same txtUserName. The password, first name, mobile number and e-mail in the second submission are all different values, so the refusal can only come from the repeated user name. The test asserts that "Your account created successfully" is absent. It also asserts that the page contains "duplicate key", which is probably the text the page shows today when the insert hits the existing name.

Both assertions matter. Checking only for the missing success message could pass for unrelated reasons, such as a validation failure. The "duplicate key" check ties the failure to the name collision. Alongside this, I am tightening the account deletion test: it checks that a deleted account number no longer comes back from home.aspx/getCustomerNames.